The sales-by-day chart misbehaves in three ways. When there are no sales it still shows the "day with the most sales" annotation, built from a meaningless maximum. Each branch-list reload snaps the branch filter back to "=Todas=", dropping the user's choice. Annotations also pile up or repeat after a refresh. The chart should stay clean and honest, and the chosen branch should survive a reload.

In the chart-building code, the diagram label is set up and then a `TextAnnotation` named "diaMayorVenta" is always added from `mayorVenta`, even when `nv` is 0. In that case there is nothing to point at, so I return early after docking `ccGrafica` to fill the form and before any annotation is built. The comment says `CheOcultarSerieCheckedChanged` expects that annotation at `AnnotationRepository` index 0, so that handler still needs a look to make sure it does not fail when the repository is empty. At the end of the other method, `anotaciones` is pushed into `ccGrafica.AnnotationRepository` through `AddRange`. I believe those annotations end up in the repository twice, or build up on each refresh. I take that call out rather than clearing the repository first, though I still need to confirm that nothing else depends on those entries being in the repository.

When `cbeSucursales` is refilled inside the `Invoke`, it is cleared and forced to index 0. I keep that reset so that "=Todas=" remains the fallback. Before clearing, I save `SelectedItem`, then look it up again with `IndexOf` and select it only if the index is greater than 0. A null or missing item, or "=Todas=" itself, leaves index 0. `IndexOf` relies on equality, so if the branch objects are rebuilt on each load, they may need value equality for this lookup to match. Selecting twice can also fire the change event twice. A test should check three things: no annotation when `nv` is 0, the same annotation count after repeated refreshes, and the chosen branch kept across a reload.